The join tests for the pet screen and the growth rewards still reach their screens through back doors. They swap in a fresh asset property and call the quick-open helper, or build popup notices and banners by hand, set the level directly and pre-fill the bag. A broken button or banner route would go unnoticed. The full-bag refusal of a level-gift claim is only checked in a screen test that listens to handler events. I want these tests to open screens the way a player does, and to prove end-to-end that a claim with no free bag slot sends nothing until the bag opens.

Right now the pet evolution test in UiJoinTests opens PetUI in three steps. It assigns MyPlayerInfo's MyAssetProperty a new AssetProperty built from an empty DetailRoleInfo_CSharp, calls Helper.QuickOpenMenu(E_COMMON_UI.PET), and takes the window object from Shown<PetUI>(). The growth-rewards test is just as artificial. It enters town, feeds a bag mark with 40 unlocked grids, writes Level = 15 straight onto MyPlayerInfo, and shows PopupUI itself. It then pushes a hand-made notice and a banner with a 4×4 texture through GUIGlobalEvent.PopupDataToUI, and sends OnClick to banner "0". That is what the local Banner and Notice helpers exist for. None of this checks that the main screen's buttons or the real popup lead anywhere.

For the pet screen I'll follow the player's path: tap "HeroBtn" on MainUI, then "List/Common_1" on CommonUI, and take View<PetUI>().gameObject. Then overwriting the asset property is no longer needed, because whatever the menu needs should come from the entered town. UiBPetTests has the same opener and should change the same way. For the banner I'll call the shared TapPopupBanner helper with POS_DAYLINE. TownTests also needs it, for the login gifts banner, so it probably belongs on the test base rather than here. Once it is shared, this file's Banner and Notice go away. EnterTown(15) replaces the direct Level write, so the level arrives the way the rest of the session expects.

I won't feed the 40-grid bag at the start any more. At the claim I'll feed a bag mark with no unlocked grid and tap the due row's reward button. That should bring up MSGBoxUI, which I dismiss with "ConfirmBtn". Then I feed the 40-grid bag and tap again. The assertions should pin two things: the request carries giftID 1, and exactly one CGReceiveReachLevelGiftReq went out in total. Asserting the gift id alone wouldn't catch a first tap that sent anyway while also showing the box. I'll tap the button's gameObject instead of calling Click on the button, so the press goes through the same input path as the other taps.

The refusal path is already covered in UiAScreensTests, by subscribing to OnGetReachLevelReward and counting claims. With it now tested end-to-end here, that screen test is redundant and can go. Likewise, UiBSweepTests' full-bag sweep dialog check moves into the TownTests kill-task flow. The locked row's disabled button is still asserted here through rewardButton.isEnabled on the second row.

Edge cases are mostly about order. The empty bag mark has to arrive after the daily mission list is built but before the first tap. The second bag mark must land before the retry, or the message box would simply show again. After the claim succeeds, the existing checks on the refresh request count (2) and the re-sent level info stay as they are.